In the invitations dialog, after accepting or rejecting one invitation while others remain, focus is meant to move to a remaining invitation's accept button. Instead it goes to the button of the row that was just removed. Keyboard users lose their place and cannot go straight on to the next invitation.

Each invitation row builds its own accept and reject buttons, and its local Respond closure captures that row's accept button. After a successful response the row leaves rows.Children. If the panel is now empty the dialog closes. Otherwise working is cleared and accept.Focus() is called. That accept is the button of the row just handled, which is no longer in the visual tree, so focus lands nowhere useful.

The fix is to focus the accept button of whatever row is now first. I could dig the button out of the row's nested Ui.Row, but that ties the code to the layout. Storing the accept button in row.Tag when the row is built, and reading ((Button)rows.Children[0].Tag!) after removal, is simpler. The cast and null-forgiving assume every child of rows has this tag, so I need to check that nothing else is ever added to that panel. A test should handle one of two invitations and assert that focus ends on the remaining row's accept button.